Several test comments in the Rensaren.Tests.App suite begin with tracker references such as "Issue 10, job 2 (and issue 17):" or "Issue 22, job 6:". These tags say nothing about what the test checks, and they go stale as the tracker changes. A reader has to skip past them to reach the real description. The comments should read as plain statements of the behaviour each test pins down, starting directly with that behaviour. No test's meaning, name or assertions should change.

In this file, four comments above [Fact] tests open with issue and job prefixes. They cover the mission select flow, the fresh-save camp guides and first mission chain, MISSION_0011 with Hagane and Komimi, and the final mission's Normal and Hard clears. After each prefix comes a full prose description of the scenario. The prefixes belong to the tracker, not to the behaviour, and the description already stands without them. The same pattern shows up in sibling test files, so this is a sweep across the suite and not a one-off.

I drop each prefix and capitalise the word that now starts the sentence: "Mission select opens…", "From a fresh save…", "MISSION_0011 (every main mission…", "The final mission…". I leave the rest of each comment word for word, including the wrapped continuation lines. The first line of each comment gets shorter, but rewrapping the whole paragraph would only add noise. I could instead move the issue numbers to the end of the comment or into a trait. That would keep the tracker coupling, though, and the point is to have descriptions that do not depend on it.

Some tags sit mid-sentence rather than as a prefix. In another file, "issue 35:" appears inside a parenthetical and needs the same treatment there. Comments with a similar lead-in, like "The job:", also need a look. Only comments change: test names, bodies and the ErrorCount assertions stay as they are, so behaviour is unaffected. A build and a test run should pass exactly as before. A quick search of the tests afterwards for "Issue " in comments would confirm nothing was missed.